The communication code still sits under the old `Velledex.VELRANEX` namespace root. The product code is moving to `Velledex.CCS`, and every file needs to follow. This file holds the async scheduling class for network and device requests in the FDI comm server. Its namespace and all of its `using` references, including the `CommunicationManagerStatus` alias, should live under `Velledex.CCS`. It must keep building against the renamed assemblies and behave exactly as it does now.

This file declares itself in `Velledex.VELRANEX.Communication.Hsi.FDICommServer.CommServer` and imports eleven `Velledex.VELRANEX.*` namespaces: logging interfaces, status, Hsi common, the Fdi and Hierarchy layers, the HsiServices interfaces, the Hsi async helpers and device services. It also aliases `CommunicationManagerStatus` to `Velledex.VELRANEX.Common.Status.StatusCodes.CommunicationManagerStatus`. Sibling files such as `TaskBasedCommServerComm`, `FF_H1FdiCommServer` and the generic FDI comm server client are moving to `Velledex.CCS`. Once they do, these imports no longer resolve, so this file has to move with them.

The fix is a mechanical prefix swap. `VELRANEX` becomes `CCS` and each suffix stays the same. The file keeps `CommServer` as its own namespace so it stays beside `TaskBasedCommServerComm`. I keep the alias rather than spelling out the fully qualified type in the body. The alias is what lets the rest of the file avoid naming the root at all, so only the alias target changes. I am not adding `VELRANEX` shims or type forwards. A half-migrated tree is harder to reason about than a clean cut.

The main risk is a missed fully qualified reference elsewhere in this file's body. Other files have inline `Velledex.VELRANEX.Common.Status.Status` usages, so I should search this one for the old root, including in XML doc comments. Other projects, config or reflection-based type lookups that spell out the old names still need a look. No behaviour changes, so the check is that the solution compiles with no `VELRANEX` left. The existing tests for scheduling and processing should pass untouched apart from their own namespace updates.